In the server's client-handling loop, the string decoded from each received buffer is held in a one-letter variable named `a`. Every command check (L, R, S, Q) and both log lines read that variable, so it is hard to tell what it holds. Please give it a descriptive name so the loop is easier to follow and maintain. Behaviour must not change at all.

The loop reads up to 4096 bytes from the stream into `message`. It decodes the bytes read into a UTF-8 string called `a`, logs its length and contents, and then compares `a` against fixed command strings. "L\n" or "LL" handles the previous slide, "R\n" or "RR" the next slide while a show is on, "S\n" or "SS" starts playback, and "Q\n" or "QQ" ends the client session. The name `a` says nothing about what the value is, and it appears in every branch, so a reader has to trace back to the decode line each time. I am renaming it to `data`, which matches what the log line already calls it ("Recive data").

This is a pure rename inside one local scope. The decode call, the comparisons, the zero-length check and the log text all stay as they are. I need to catch every use, including the two `Console.WriteLine` calls and all four `else if` conditions, and make sure no other local in that method is already named `data`, or the code will not compile. No other file refers to this local. A test only needs to confirm that each command string still triggers the same branch as before, and that a read of zero bytes still exits the loop.